Several members of MainWindowViewModel are indented one level deeper than the rest of the class. This affects the PathProject and NameProject property declarations, the opening brace of WindowTitle, the whole body of SetCodeType, and the top of ElementTextAlignmentSetter. It makes the file look as if nesting changed where it did not, and it makes brace matching hard to follow. The same drift appears in a few nearby view-model, service and window files. I want the indentation made consistent with the surrounding members. Behaviour must stay exactly the same, so the cleanup is easy to review.

The file-scoped class body in MainWindowViewModel uses four spaces per level. A few spots do not follow that. The PathProject and NameProject declarations sit at eight spaces, even though their braces and accessors below are at four and eight. The opening brace of WindowTitle is pushed in the same way. SetCodeType is the worst case: its signature is at four spaces, but its entire body, including the closing brace, is shifted in by another level. The block therefore looks like it belongs to some enclosing construct. ElementTextAlignmentSetter has the same problem in its first half, the Targets fetch, the alignment-reset comment and the loop. Its later part, with the comment about raising the three flags by hand, is already at the normal depth. That mismatch within one method is probably what draws attention to the whole issue.

The cause is purely cosmetic. These blocks were likely pasted in from somewhere with an extra level of nesting, or an editor reformat only caught some of them. C# doesn't care about whitespace, so the code compiles and runs fine. The cost is in reading: in SetCodeType it becomes hard to see at a glance which brace closes the null branch, the foreach, or the method.

I'm choosing to reindent by hand, only at these spots. Running a full formatter over the file would also fix them, but it could touch unrelated lines, reorder usings, or rewrap expressions. That would hide the actual change and make review noisier. Every statement in SetCodeType has to remain exactly where it is in the logic. In the null case, it toggles IsCode to the inverse of "all targets are codes", defaults CodeType and CodeIcon to QRCode when CodeType is null, and regenerates ImageBitmap at size 300 when the target is a code and RenderedText is non-empty. In the explicit-type case, it forces IsCode, sets CodeType and CodeIcon from the type, and regenerates the bitmap when RenderedText is non-empty. I'll move only leading whitespace and not touch a single token. The Russian doc comment right after SetCodeType stays as it is.

One edge case needs care. Because SetCodeType's closing brace was indented too, I need to make sure the final brace count still closes the method and not the class. The summary comment for the next method should still sit directly after that closing brace. In ElementTextAlignmentSetter, the reindented first half must line up with the part that is already correct, so the method reads uniformly.

The same kind of drift exists elsewhere, so I'll fix it there too in the same pass. PreviewViewModel has ListStackElements, the constructor, OnElementPropertyChanged, the stat properties and RecalculateStats all shifted in. StackElementsService has StateChanged with an extra leading space. MainWindow has the inner lines of the doc comments for CollectNeighborSectionBoundaries and CollectBoundariesFrom at column zero, and OnSectionResizePressed with its summary at two spaces. Handling them together keeps the cleanup in one place.

There is no behaviour to test here. The useful checks are that the project builds without new warnings, and that existing tests around SetCodeType's toggle and forced-type paths and the alignment reset-to-Center rule pass unchanged. Reviewing the change with whitespace ignored should show nothing at all. That is the clearest evidence the cleanup is only about formatting.